A description or other text cell in a master CSV that is wrapped in quotes and contains a comma does not load as one value. The row probably gets rejected as having too many columns. Quoted cells should keep their commas so text like "緑の,葉" loads intact.

The MasterTableBase loader already copes with a quoted cell that spans a line break: "丸い\n石" comes through as one description. It also skips a row with too many fields, like "2,2,too,many,columns,1,5", and logs a warning. My guess is that the field split still cuts on every comma and ignores quotes. A quoted "緑の,葉" then becomes two fields, the row ends up with one column too many, and it is dropped with the same warning as a truly malformed row. I'll confirm that in the parser. The fix I prefer is to make field splitting use the same in-quotes state that already holds a record together across newlines. Splitting naively and then gluing fragments back together by counting quotes would be more fragile.

Edge cases to watch: a quoted field that ends the row before "\r\n", blank lines that must still be skipped, and the column-count check. That check must keep rejecting real extra columns. The test should add a row whose quoted description contains a comma. It should pin the loaded ids as 1, 3, 4 in order, the third row's description as exactly "緑の,葉", the earlier multiline description and weight as unchanged, and the too-many-columns warning as still logged.